Several test classes each carry their own private helper for driving engine frames until an async game task finishes, and the helpers behave differently. One returns `.Result` and wraps faults, one uses a fixed loop count, and one has a custom timeout message. Tests should share one way to wait on tasks, with a uniform timeout and the original exceptions rethrown.

The shared test helper class already has `RunUntil`, which runs frames and sleeps until a condition holds or the seconds run out, then returns that condition. Elsewhere, one class defines a private `Run<T>` that loops up to 2000 times with `NativeStub_RunFrames(1, 0)` and a 5 ms sleep, and then reads `task.Result`. That turns a fault into an AggregateException. The game-session fixture has a private `Wait(Task)` built on its own `RunUntil`. Other tests call a `Wait` that returns the task itself, and then take `.Result`. I want one static `Wait` for `Task` and one for `Task<T>` next to `RunUntil`. Both assert that the task completed within a default of 20 seconds. Then they call `GetAwaiter().GetResult()`, which rethrows the real exception and returns the value directly.

I am keeping the timeout as a parameter because the music-generation and character-select steps in the fixture probably need 30 seconds. With the helper in place, the private copies go, and every call site that took `.Result` drops it. The leaderboard call can use `PostScore` directly on the leaderboard. A timeout fails on the assertion, not by hanging.